When a subcategory sits under a parent that has since been archived, it cannot be saved without being moved. Editing only its name still detaches it from the archived parent or fails. An unchanged parent should be kept, even if it is now archived.

Today the update path in CatalogService always sends input.ParentId through CheckParentAsync, which probably rejects archived parents. So when a child of an archived category is edited, the save fails, or the user is pushed into choosing another parent, even though the placement is not being touched. On the edit screen, the view model offers only active top-level categories. The current archived parent therefore never appears, and the selection falls back to "no parent". That silently detaches the category on save.

My plan is to skip validation only when input.ParentId equals category.ParentId and category.Parent is archived. In that case I reuse category.Parent. I could have loosened CheckParentAsync itself, but that would let users newly attach categories to archived parents, which should stay forbidden. This relies on Parent being loaded with the category, which I need to confirm in the query. The existing check that a category with children cannot become a child still runs on the reused parent.

The view model also has to change. It should offer the edited category's own parent even when archived, so the parent is preselected and stays unchanged. Tests should cover three things: saving a child of an archived parent with its parent unchanged succeeds, moving a category to a different archived parent is still rejected, and the "Général" system-category rule is unaffected.